The Sudoku form's automated tests cover entering and solving puzzles but not several everyday interactions. Nothing checks that clicking a cell highlights it and moves the highlight off the previous cell, that "Clear answers" keeps the given digits, that "Clear Sudoku" empties the grid and hides "Step by step", that answering No to the exit prompt (from the menu or when closing the window) keeps the form open, or that About shows its box. Tests are wanted for each so regressions in these paths are caught.

The test class already has helpers I can reuse. Click selects a label, Enter loads a puzzle string such as Hard, Solve runs the solver, and Item finds a menu item by parent and text. Answer takes the reply to give and an action, and returns the caption of the message box that appears, as the step-by-step test does when it expects "notification". The form exposes Labels indexed from 1 by column and row. Selection shows as a Blue back color and unselected cells as Transparent.

Each behaviour gets its own small fact. For selection, I click (1,1), then (5,7), and assert the first label goes back to Transparent. For "Clear answers" I solve Hard and then walk all 81 positions. I map index i to column i Mod 9 + 1 and row i \ 9 + 1, so this relies on Hard being row-major. Each cell must show either the given digit or empty where Hard has '0', and must not be highlighted. For "Clear Sudoku" I iterate form.Labels but skip Nothing entries, because the array probably has unused index 0 slots. I also assert the "Step by step" item is no longer Available.

The two exit tests need care. Answering "No" to the "Exit" prompt must leave form.Visible true. For form.Close() the form must also not be disposed, which pins down that the FormClosing handler cancels the close and does not let it proceed. The About item is found with a Nothing child text, which probably means the top-level item itself. I only check that the box is captioned "About" and can be dismissed with OK. I should confirm that the real captions match these strings before relying on them.